Dodge & Cox CSV imports silently drop redemption rows. When the amount column holds a negative value written like "-$1,020.00", the row fails to parse and is skipped without any warning. Redemptions should come through with their total (1020 for that example), like purchases and dividends do.

Right now the Total field is trimmed, loses its first character through Substring(1), and goes to decimal.Parse with NumberStyles.Any and InvariantCulture. For "$500.00" that first character is the "$", so "500.00" parses. For "-$1,020.00" only the minus goes, which leaves "$1,020.00". The invariant culture's currency symbol is not "$", so the parse probably throws. The inner catch then discards the whole row.

The smallest fix is to also strip any leading "$" that remains after the first character is dropped. Switching to a culture with "$" as its currency symbol would touch every parse in the row, and replacing "$" anywhere in the string is broader than the problem. The sign handling stays as Substring(1) leaves it, so the value parses as 1020. Price uses the same Substring(1) pattern, but its values here still start with "$", so I leave it unchanged. The test should add a redemption row and check that it appears in the Action, Ticker, Total and FITID columns, with Total 1020. The security price for DODFX then reflects the new row's $51.00.